The test helpers and test descriptions are hard to read. The helper that runs xdotool is called just X, so the calls in the journey tests and in the stand helpers do not say what they do. The summaries speak of "jobs", a word that no longer fits how EvsaVan is described and used. The wording should say plainly what is meant.

Today the Stand class offers a static X(arguments). It starts xdotool with those arguments, with UseShellExecute off and standard output redirected, and returns what xdotool prints. Find, Click and Dismiss all build on it. The journey tests also call it directly to assert that no window titled "Deshabilitar soporte" exists. A one-letter name hides that this is a call out to xdotool, and X is easily read as something about the X server itself. I am renaming it to Xdotool and not to something like Search, because callers pass raw xdotool subcommands, both search and mousemove. The name should say that the arguments are xdotool's, not a narrower operation.

This is a pure rename. I will update every caller in the same pass: Find, Click, the two uses in Dismiss, and the two assertions in JourneyTests. Other call sites may exist elsewhere in the test project and still need a grep. At the same time I am rewording the class summaries of JourneyTests and RuleTests so they no longer talk about "jobs" and describe uses and modes of EvsaVan instead. No behaviour changes. The existing journeys passing as before is what a test should pin down.